When several threads record statistics for the same key at once, a contended update can count the same metrics twice. A retried update should fold its metrics in exactly once, so aggregated statistics stay accurate under concurrency.

Each pass of this retry block removes the cached StatisticsUpdate for the key, merges `metrics` into it (or builds one with CreateStatisticsUpdate), then merges in `pendingMergeUpdate` if a previous TryAdd lost a race. When TryAdd fails, the whole `currentUpdate` becomes `pendingMergeUpdate`, and that object already contains `metrics`. On the next pass, `metrics` is merged into the newly removed entry again and then the pending update is merged on top. So every lost race adds one more copy of the same metrics.

The fix is to apply `metrics` only while nothing is pending. Once something is pending, I keep the removed entry as it is, or start from an empty `new StatisticsUpdate(metrics.OperationId)` when the key is gone, and let MergeStatisticsUpdates bring in the pending data. Using an empty update rather than handing back the pending object keeps one merge path for both cases. I still need to confirm that constructor really produces an empty update. The first pass behaves as before. A test should force TryAdd to fail one or more times and then assert the totals reflect `metrics` exactly once.